Smart sets can only filter photos by text fields such as tag, title or comment. Users want rules on camera data too, like ISO speed, exposure time, aperture, focal length and camera model, with greater-than and less-than comparisons. That way sets can gather shots by how they were taken.

The converter in this file turns a boxed int into a filter type's enum name for display. It depends on the filter and comparison names lining up with what SmartSetDialog.BuildFilterList produces. I want both enums declared here, next to the converter, so the names and their order have one home. FilterType ends with the camera fields IsoSpeed, ExposureTime, Aperture, FocalLength and CameraModel. ComparisonType gains isGreaterThan, isLessThan and the two or-equal forms. The first comparison has to be written @is because is is a C# keyword. Since rules are handled as ints, the order of the members is effectively a contract. I still need to check that BuildFilterList and any stored rules use the same positions.

The new EXIF reader keeps whole units: microseconds for exposure time, and the f-number times ten for aperture. So a numeric rule has to scale what the user types before it compares. A photo with no value is null, and it should probably fail numeric comparisons rather than match. Tests should pin down three things: the converter's int-to-name mapping for the new entries, a scaled aperture or exposure comparison, and the behaviour for missing values.